The "my profile" window has two gaps. The stored birthday does not reliably show in the birthday date picker when the window opens, especially when the user has no birthday set. The face "browse" link does nothing, so users cannot pick a new face icon there as they can when adding a user. Both should work so the profile can be viewed and edited properly.

When the form loads, it writes the birthday into txtBirthday through Text. The value comes from an IIf that gives "1753-1-1" when LoginUser.Birthday holds the 1599-1-1 sentinel, and the real date otherwise. On a date picker, setting Text means the string is parsed by culture, which is fragile. I will assign Value instead, so the picker gets a date directly. The IIf result is an Object, so the sentinel string probably still converts implicitly to a date. 1753-1-1 is likely the picker's minimum, so the "no birthday" case should still fit. I'll confirm that conversion holds under the project's option settings.

For the face link, I'd rather reuse UserAdd.sltIco than build a second picker, so adding a user and editing a profile share one icon dialog. It returns an array. If the first element is blank, the user cancelled, and I leave txtUserFace untouched. Otherwise the first element goes into Text and the second into Tag. I still need to check that btnSave reads txtUserFace.Tag when it saves the face. A profile test should pin down that a real birthday and the sentinel both load into the picker, and that a cancelled face pick leaves the current face as it was.